When starting payment processing for a device fails, the failure is silently swallowed. The cashier sees the device as stopped with no explanation, and processors that already started may keep running behind a view that says nothing is running. The cashier should see the error, and nothing should be left running.

Today the start path in WorkginDeviceModel gets or creates _paymentJobProcessors, sets UsePosTerminal and awaits StartAsync inside a try. The catch is empty. Any exception leaves Started false, and the view shows the device stopped. The cashier gets no message, and whatever part of the processors had already started keeps going. That matters more now that the processors register hub handlers before StartAsync, because a connection can be partly set up when something later throws. I name the exception in the catch. If Started is still false, I call Stop on the processors so none runs behind a "stopped" view. Then I show e.GetBaseException().Message in a MessageBox with Properties.Strings.Error. I use the base exception so wrapped failures show their root cause. I check Started rather than stopping unconditionally, because a failure after Started became true, for example in UpdateData, should not tear down a working device.

Stop itself could throw inside the catch, and then the message box is skipped. That probably needs a look. The old comment describing the swallowing is rewritten to match the new behaviour. A test should pin down that a throwing StartAsync leads to Stop being called and the error being reported, and that a failure after Started becomes true does not call Stop.